The list of requests awaiting a user's signature must show only what the calling user may sign. This must hold when different users call it at the same time, so the filer never sees a request that is waiting on someone else's approval.

The signature-approval test currently checks GetRequestSignaturesByUser one user at a time. User 1002 sees the freshly filed request, and 1003 does not until it is their turn. Sequential calls like these cannot catch a mix-up where the user that a list is computed for leaks between overlapping requests. That can happen if the user is held in something shared rather than taken per request from the token. The resignation case points the same way: a caller passing someone else's srchUserId must not get that person's pending items. So the list should be keyed on the authenticated caller. I need to look at how the service resolves the current user and fix it there, rather than trusting request parameters.

To pin this down, I fire 20 calls at once through Task.WhenAll, alternating 1001 and 1002 on i % 2. I assert the result sequence exactly: true only at odd positions, where 1002 is the pending signer, and false for 1001, the filer. Checking order-preserving equality catches any crossed answer. I keep the existing sequential asserts afterwards so the step-by-step approval flow still holds.